The multi-viewbox vote count window does not build or run. The class declares many of its XAML controls by hand, and these clash with the fields the XAML build generates for the same names. Several routines that the rest of the window relies on are also missing: loading a match's votes, clearing the vote rows, refreshing and highlighting the top-5 leaderboard, showing the final results, shuffling lists, ticking the reveal timer and toggling the full leaderboard. The window needs to compile again and present rounds, matches, custom slides and final results as it is meant to.

Right now this partial class declares controls as Friend WithEvents fields: the round and match buttons, TextBoxRound, GridVotes, the image column, the continue and final-results buttons, and in the sibling parts the leaderboard, header and sponsor controls. One part also carries a DesignerGenerated attribute and implements IComponentConnector. All of that is the XAML compiler's job. The hand-written copies most likely produce duplicate member errors, so I will delete them and leave the XAML-generated fields in place. Handles clauses such as the one on ButtonFullLeaderboard.Click still need WithEvents fields, and I expect the generated ones to supply them, but that needs a check once it builds.

The other gap is behaviour the class calls but never defines. The timer setup wires Timer.Tick to TimerTick_Changed, and that handler does not exist. The rest of the window also expects to load a match, clear rows, update the leaderboard and open the final results. I will write each of these as a private routine in this part.

For a match, I read entry CurrentMatch of RoundVotes, and if the index is past the end I use an empty name and an empty vote set, so nothing throws. A name starting "SVC Custom Slide|" is a custom slide, shown in DockPanelCustomSlide. If that slide is FullScreen, the header row collapses to zero height; otherwise the row is set back to 0.6 star. For normal matches I locate each row's controls with FindName("TextBlock" & Row & …) instead of declaring every numbered control, because the XAML already follows that naming. VotesBeforeReveal decides what shows before the reveal: "Obscure" shows the obscured title, "Hide" shows nothing, and any other value shows the title. The running total is the player's Leaderboard value, or 0 if absent, plus this match's votes, and it is skipped while VoteTotalsHidden is set. The match markers are rebuilt each time, with the current one solid and the rest at 0.35 opacity.

Clearing stops TimerVoteAnimate and hides and empties every part of every row up to MaxVoteGetters, but it leaves the obscure placeholder text as it is. It also removes any blocker width animation, since a running animation would keep the row covered. For the leaderboard I order by name and then by descending votes, so the stable sort breaks ties by name. When KeepShownVotes is False I first recalculate up to CurrentRound - 1 and CurrentMatch - 1. While totals are hidden I keep the order but leave the top 5 untouched. For the final results I take the background one step behind CurrentBackgroundIndex, modulo the list length, because the index has already moved past the image on screen. Ineligible players are stripped before the results are built. The full leaderboard handler closes the panel if it is open, opens it only when the sender is enabled, and otherwise returns early without raising the event.

Other parts need attention as well. The timer setup now points at HideCursor, DisableKeyPress, PauseOnFinalResults, VoteBlockerClose and DoAutoRun, and each of those must exist with a Tick-compatible signature. Colors.Black becomes Media.Colors.Black, probably because another Colors name is in scope. ButtonFinalResultsFullLeaderboard and HyperlinkCloseFullLeaderboard must be named in the XAML.

Tests should pin down the following. RandomiseArray leaves its input untouched, keeps every item when Count is -1, and truncates to Count otherwise. Leaderboard ordering breaks ties by name. A match index past the end of RoundVotes loads an empty match and disables the next-match button. A row's total equals the prior leaderboard value plus the match votes. A full-screen custom slide collapses the header, and loading the next ordinary match restores it.